The IFC2X3 wrapper sources in WrpNs_Entities alias the Aspose.CAD IFC2X3 Entities namespace as `sys` and the Types namespace as `Str`. Anyone reading or reviewing these files is misled by those names: `sys` looks like it refers to the System namespace, and `Str` looks like it means strings. Some files, IfcCurtainWall2X3 among them, also declare a Types alias they never use. I want the aliases renamed so they say which IFC2X3 namespace they point to, and unused ones dropped. The native entry points and the marshaling behaviour must stay exactly as they are.

The IfcCurtainWall2X3 wrapper declares two using-aliases, `sys` for Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and `Str` for Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. It qualifies every entity reference through `sys::`. That covers the constructor entry point, the `as` cast in btp_CastTo, the ToNotNullInstance cast, the `is` test in btp_IsAssignable, the direct cast, and the `typeof` for the type handle. `Str` is never used in this file because IfcCurtainWall2X3 has no property typed from the Types namespace. The other wrappers, such as IfcCurveStyle2X3 and IfcCurveStyleFontPattern2X3, do use it for select and measure types.

The trouble is only readability. `sys::` in front of an IFC entity makes a reader think of System, and `Str::IfcLengthMeasure2X3` suggests something string-like. Neither name says "IFC2X3 entities" or "IFC2X3 types". The aliases are also used with the `::` qualifier, so they are easy to misread. Renaming them to IFC2X3Entities and IFC2X3Types makes each qualified reference self-explanatory.

I could drop the aliases and add plain usings for both namespaces. That would risk ambiguity with other names in scope, and the alias-qualified form is probably there on purpose so generated wrappers never collide. So I keep the `alias::Type` pattern and change only the alias names. In this file the unused `Str` alias goes away entirely rather than being renamed, because keeping an unused alias is exactly the noise I'm cleaning up. In files that do reference Types, such as IfcCurveStyleFontPattern2X3 and IfcCurveStyle2X3, I rename `Str` to IFC2X3Types. In files that don't, such as IfcCurveBoundedPlane2X3, I drop it just as here.

Every `sys::` occurrence in each file has to change together, or the file won't compile. The compiler is a good safety net here: a leftover `sys::` or `Str::` in a file whose alias was removed or renamed fails the build. The rule has to be applied the same way across all the wrapper files in WrpNs_Entities that carry these aliases. If these files come from a template elsewhere in the project, that template probably needs the same renaming so the old names don't return. I still need to check whether such a source exists.

Behaviour is unchanged. The same methods run with the same try/catch structure, return values and marshaling calls, and only the names in namespace qualifiers differ. A full build is the main check. Beyond that, an interop smoke test on a few of these classes would confirm things: construct one, cast it, check IsAssignable, and fetch its type handle. Once the build passes it should behave as before. A simple search for the old `sys::` and `Str::` qualifiers across the namespace also confirms nothing was missed.